The NSF setup applet in the billing module is cluttered with casts that make its code harder to read. When saving, it casts the setup object to its component interface before calling add or update. Every error result it builds casts the applet result-code enum to a long. These casts obscure what the code means and will have to be edited by hand if the underlying types change. I want these call sites to read plainly, using the setup object and the result-code values directly. Save, selection-rule change, page rendering and rule population must behave exactly as they do now.

Right now the save handler fills in `l_NSFSetup`. If a key already exists, it sets `NSFSetupKey` and calls `((IComponent)l_NSFSetup).Update()`; if not, it calls `((IComponent)l_NSFSetup).Add()`. Either result is appended to `l_Result`, and on success that result is replaced with the outcome of `DisplayMessage`. In several places, including the save handler's null-component and missing-control branches, the selection-rule change handler, page rendering and rule population, the code builds a `Result` with `(long)ResultCodesApplet.NOTFOUNDControl` or `(long)ResultCodesApplet.NULLComponent`, a severity of Error, and a localized string.

These casts look like leftovers and add nothing to the meaning. Dropping the interface cast only works if the setup type exposes `Add` and `Update` publicly, and those methods have to be the same ones the interface maps to. I still need to check that type. If it implements `IComponent` explicitly, the code will not compile without the cast. If it has its own public `Add` or `Update` that differs from the interface version, removing the cast would quietly call different logic. Dropping the `(long)` casts in the same way depends on `Result` having a constructor that takes `ResultCodesApplet` directly, or an accepted implicit conversion. I need to look at the `Result` constructors before relying on either.

I prefer removing the casts over wrapping them in a helper or a local variable. A helper would just hide the same noise somewhere else. Leaving the casts in place keeps the redundancy and forces repeated edits whenever the enum or interface changes. If `Result` has overloads for both `long` and the enum, I must make sure the enum overload produces the same stored code. Otherwise the numeric codes that callers or logs depend on could change.

Nothing else in the flow should change. The `IsSuccess` checks, the rule of assigning rather than appending the message-box result, the local-string keys such as `OnClickSaveNullObj`, `OnClickSaveControlNotFound`, `OnChangeSelectionRuleControlNotFound`, `RenderNSFSetupPageControlNotFound` and `PopulateNSFSelectionRulesControlNotFound`, and the Error severity all stay the same. No other code file needs to change, as long as the overload and method visibility above already exist.

Testing should confirm three things. Saving a new setup still takes the add path and shows the add success message. Saving an existing one still takes the update path. When a control or component is missing, the error result still carries the same numeric values for `NOTFOUNDControl` and `NULLComponent`, with Error severity and the same localized message as before.